The write path for this result struct calls helper methods with unclear or arbitrarily numbered names, such as a scrambled name for writing the system exception and a numbered stop-marker writer. Give these helpers plain descriptive names, consistent with sibling NoteStore structs, so the serialization code is readable and reviewable.

In this result struct's Write method, the system exception field is written through a helper with an unclear name, oIJAWFT7mGF1UJowlax, which casts its argument to EDAMSystemException and calls its Write with the protocol. The field list is closed through WriteFieldStop5, a thin wrapper over TProtocol.WriteFieldStop. Both names hide what they do. Numbered suffixes such as 5, 3 or 8 also differ from one sibling struct to the next. Each struct declares its own internal static helpers, so the same plain name can be used in every struct without clashing. The sibling structs are getting WriteSystemException and WriteFieldStop, so I use those names here too.

I rename only and leave the helper bodies and the NoInlining attributes alone, so the bytes written cannot change. Because the helpers are internal, I still need to search the project for any other caller of the old names. A round-trip test should check that writing and then reading the system-exception result gives the same struct, and that the stop marker still ends the field list.